This module no longer builds against the current shared helpers in COMMON. Its calls to GetAppNumber and ShowMessage still use older argument lists. I want the module to compile again and behave as before. The app number should still be formatted as two digits. The "Another instance … is running" warning should still appear with an exclamation style, and the wording should not change.

Two calls in this module break the build. In the version-string branch, the code calls COMMON.GetAppNumber("") with an empty string. When another instance is already running, it calls COMMON.ShowMessage with seven arguments: the text, MessageBoxButtons.OK, MessageBoxIcon.Exclamation, Nothing, -1, MessageBoxDefaultButton.Button1 and Nothing. The helpers in COMMON now probably take different parameters. GetAppNumber takes no argument. ShowMessage takes the text, a MsgBoxStyle and the integer value. I am matching these calls to those signatures rather than adding overloads in COMMON that keep the old forms. Overloads would leave two ways to do the same thing.

The message text stays word for word, and so do the -1 argument and the setting of FeatureError after it. MsgBoxStyle.Exclamation replaces the icon argument. OK and Button1 were the defaults anyway, so dropping them should not change what the user sees. The neighbouring COMMON.GetAppVersion("") call still passes a string, so I leave it alone. I still need to check whether it and other ShowMessage calls in this module need the same update. For a test, the project must compile. AppVerStr should still come out as a two-digit string, and the running-instance warning should still show the same text with an exclamation icon and a single OK button.